The J19 analytics test repeats the long TalkingData session-start log line in full. It also misses one case: a focus loss must not trigger an extra session start. The test should check that the count stays at one after losing focus, and the repeated text should be easier to maintain.

J19_AnalyticsSessionFollowsStartPauseFocusAndQuit loads the game and asserts one "session start" line with the app id and channel dordano. It calls Host.Focus(false) and expects one "session end". It then regains focus and expects two starts, and after Application.Quit and a frame it expects three ends. The full start string appears twice. Nothing checks that losing focus leaves the start count alone. Without that check, a handler that logs a start alongside the end would go unnoticed until the focus-true assertion, and even then the failure would point at the wrong step.

I'll pull the start message into a local const so it is written once and stays in sync. Then I'll add an assertion right after the focus-loss end check that Logged(start) is still 1. That pins down that only regaining focus opens a new session. The end messages stay inline because their text is short.